Parameter edits made through the product configurator's GUI are tagged with the old frontend change type. They should be marked as user GUI edits so that code reacting to a parameter change can tell where the edit came from. The configurator's GUI utilities should also stop depending on the ProductFramework GUI library, now that the configurator builds its own Windows Forms GUI.

Today `IProductUpdateManager.ChangeParameter` writes the value with `Product.Parameters[idx.Name].TrySetValue(idx.Index, value, ValueChangeType.Frontend, false)`. The file also imports `Welnevan.ProductFramework.GUI`. Since the configurator now has its own WinForms interpreters and controls, a GUI edit here is a user edit in the GUI, and `ValueChangeType.UserGUI` names that origin exactly. I will pass `UserGUI` instead of `Frontend` and keep the index and the final `false` as they are. I am not changing the call's shape or adding a separate mapping. Other places in the project that still pass `Frontend` for GUI edits need a look so that every GUI path reports the same origin.

With `Frontend` gone, the `ProductFramework.GUI` import is probably unused here, so I will drop it. I still need to check that nothing else in the file relies on it. A test should call `ChangeParameter` with a named, indexed parameter and check three things: the value lands at that index, the recorded change type is `UserGUI`, and the last argument is still `false`.